The peripheral (AV driver) handling looks for a sender named "splashtop". The peripheral formats now come from the m360 sender, named "selrono". Until it is matched, AV drivers are never plugged or unplugged when that sender connects or disconnects, so peripherals don't work.

Right now, both the connect path and the teardown path find the sender with `_sender.Senders.SingleOrDefault` matched on `Name == "splashtop"`. They only act when that lookup returns a sender. The connect path runs under `_avDriversPluggedLockObject`. The teardown path, when `_avDriversPlugged` is set, calls `WCManager.UnplugAvDrivers`. The peripheral formats now come from the m360 sender, which is named "selrono", so the lookup returns null and both paths quietly skip their work. The fix is to match "selrono" in both places and update the comment to say why.

I keep `SingleOrDefault` as it is. It still throws if two senders share the name, and the comment already notes that. Both lookups have to change together. If only one changed, drivers could be plugged and then never unplugged, or the other way round.

I should probably check whether anything else still refers to "splashtop". A test should check that a sender named "selrono" triggers the plug on connect and the unplug on disconnect.